A MelmeliaFile can't be built straight from a root context such as a folder or a pack file. Callers must reach the base context themselves. There is also no easy way to re-express an existing file relative to a different context. Clone returns a plain object, so every caller has to cast. I want file handling across contexts to be direct and typed, without that casting and boilerplate.

Today the constructors of MelmeliaFile take a BaseIoContext. Code that holds a RootIoContext has to pull BaseContext out through IIoContext before it can create a file. That context is only meaningful when the root is a folder; for a pack file it is probably null. I'll add RootIoContext overloads, with and without a path. They chain to the existing constructor through the IIoContext cast and a null-conditional, so a null root yields a null context and does not throw. The doc comment notes that only a folder context is kept. The context is stored in m_projectIoContext but has no neutral accessor, so I'll expose it as an XmlIgnore IoContext property that mirrors ProjectIoContext and keeps serialization unchanged.

To move a file between contexts, TranslateTo takes the absolute path, asks the target to Relativise it, and lets the target's CreateFile build the file with the same Type. The target context decides how names are formed, instead of MelmeliaFile guessing. For Clone, I'll implement ICloneable.Clone explicitly and make the public Clone return MelmeliaFile. Callers that currently cast the result need a look; the casts become redundant, but the cast is still valid. Tests should check that a pack root gives a null context, and that a translated file resolves to the same absolute path and keeps its type.